The text-driven harness can't really play the game. Its click helper calls a button's pointer handlers itself, which skips whatever the event system normally does on a click. The scene listing also never says where the hero is or which interactive objects are around. I want clicks to act the way real input does, and the listing to show the hero's position and each interactive object's name and position.

Right now Click looks up the object by name. It builds a PointerEventData by hand with clickCount 1 and pointerPress and pointerEnter set to the target. Then it fetches the IPointerDownHandler, IPointerUpHandler and IPointerClickHandler components and calls each in turn. It returns true when at least one handler existed. That copies only part of a click. It never goes through the event system's own dispatch, so anything the event system does around a click is missed and the sequence can drift from real input. The cleaner route is to hand the work to a click routine on EventSystem that returns how many handlers it reached. Click then keeps its contract as "found and handled": true only if the object exists and the count is above zero. I still need to check that this EventSystem.Click entry point exists and does press, release and click in that order.

For the listing, I print "hero at" plus the player controller's transform position. I guard this on GameStats.m_playerController, since there is no hero in front-end scenes. I also list every BaseInteractiveObj as its name plus position, joined with commas. When there are none, the line is simply "objects: " with nothing after it. A test should check that clicking a known button still fires its handler, and that clicking a name that is not found returns false.